When a tweak toggle is cancelled, or ends without changing anything, the tweak row can stay stuck showing as busy. Its switch can also keep showing the position the user clicked instead of the tweak's real state. Every toggle should finish with the row usable again and the switch showing the true state, whether it succeeds, fails or is cancelled.

Right now RunToggle clears item.IsApplying only inside its catch, and that catch runs only for exceptions that are not OutOfMemoryException. On the success path it relies on ToggleAsync to reset the flag itself. On a cancellation that ToggleAsync handles internally, or any early return, IsApplying may never be reset, which probably leaves the row busy. Even when the flag is reset, nothing re-raises IsOn, so a two-way-bound switch keeps the value the click pushed into it.

I'll keep Shell.Error in the catch and move the reset into a finally, so it runs on every exit path. In TweakItem, the IsApplying setter will raise IsOn when it goes false. That way the binding re-reads the real state no matter who clears the flag. I'll update the comment on ToggleCommand to match. A test should check that after a cancelled toggle and after a no-op toggle, IsApplying is false, CanToggle is true, and PropertyChanged fired for IsOn.